When the error popup's login button logs the user out and the login scene loads again, the old login screen stays around. The new login control does not get a fresh form of its own, so it may wire up the stale one. Returning to login should show a new login screen each time, with no leftover from before.

Right now LoginControl.Start asks UIManager.Instance.LoadPlane for the LoginPlane on InitCanvas, passing false as the third argument. It throws away the returned object, and OnDestroy only clears the static main reference. The login panel's lifetime is therefore not tied to the control. When the login scene is torn down and reloaded, the old panel is probably reused or left alive. What exactly that flag controls in LoadPlane still needs a look, but flipping it to true is what I expect gives a freshly loaded panel.

I'll keep the GameObject that LoadPlane returns and destroy it in OnDestroy, after the main check, so the screen goes with the scene. This keeps the control as the owner of the panel and does not add special cleanup to the error popup path. I still need to check that UIManager forgets destroyed planes. A test should start from the existing LoginPlane form, raise the network error tips, click ErrorPopPlane.Btn_login, and wait for a LoginPlane that is non-null and different from the old one. It should then assert that UserManager.current is null, that no ErrorPopPlane is left, and that the current module is Login.